In the scheduler's timer code, the loop variable that holds each scheduled entry while it is being looked up or updated is named `tmp`. That name hides what the value is: the scheduled callback record being expired, re-armed, or queued to run. Rename it to something that says it is the entry, in both the stop routine and the per-tick update loop. This is a readability cleanup, and behaviour must stay exactly the same.

Two loops walk a timer list backwards and copy list[i] into a local called `tmp`. The first finds an entry whose schedulerID equals timerID, calls Expire on that ID, and when forceCompleted is set it runs the Callback through Scheduler.TryCatchAction before returning true. The second is the tick pass. It drops entries that are IsStopped and passes each remaining one through OnCallbackInfoUpdate. When delay reaches zero or below, it either re-arms the entry from repeatingInterval and writes it back, or expires it and removes it. Either way the entry goes into delaySchedulers so its callback runs after the loop. Entries that are not yet due are simply written back.

The only problem is the name. `tmp` suggests a throwaway, but this value is the record itself, and the comments already talk about the handle and the callback. I am renaming it to `entry` in both places so the two loops read the same way. I am not pulling the loops into a shared helper: their logic differs, and this should stay a rename only. The write-backs into timers[i] must stay, because the entry is probably a value type. Without them, the changes to delay and the result of OnCallbackInfoUpdate would be lost.

The `tmp` locals sit inside these loop bodies, so nothing else should need to change. Existing scheduler tests should pass as they are. Those tests should confirm three things: a one-shot handle reads as expired inside its own callback, repeating timers re-arm to their interval, and a forced completion on stop runs the callback once.